The currency denomination add/edit dialog no longer works against the migrated database. It still reads and writes the old CurrencyDenomination table, with its CurrencyDenominationID key and its Amount and CurrencyID columns. In the new schema the table is currency_denom: its key column is also called currency_denom, the amount lives in value, and the currency reference is currency_id. Opening an existing denomination, saving an edit, or adding a new one therefore fails. The dialog should load, update and insert denominations against the new schema, and return the new record's key after an insert.

Right now the dialog builds all of its SQL around the old names. The load query selects from CurrencyDenomination filtered on CurrencyDenominationID, and the row-to-controls code reads row["Amount"]. The update sets Name and Amount, and the insert writes CurrencyID, Name and Amount. After an insert, ReturnPK is called with "CurrencyDenomination" and "CurrencyDenominationID". Every one of these names except Name is wrong for the migrated schema, so each path breaks. The other dialogs being ported in the same effort drop SQL Server forms such as "..", brackets, dbo, GETDATE and IDENT_CURRENT, which suggests this is part of the same backend move.

The fix is to rename the identifiers and leave the logic alone. The table becomes currency_denom in the select, update and insert. The key filter becomes currency_denom=recID. Amount becomes value both in the SQL and in the row lookup. CurrencyID becomes currency_id in the insert column list. It is unclear why the key column has the same name as the table, but that is the name the new schema uses, so I use it as is. The parameter names @p1, @p2 and @p4 stay the same, and the update still leaves the currency out of its SET list, so @p2 is bound only when inserting. The DBNull check on the amount carries over unchanged, so a null value still leaves the numeric box at its designer default.

ReturnPK should take the table and the key column by name, in the same way the other converted dialogs now call it. So I pass "currency_denom" for both arguments. I will not build a raw identity query here. Name keeps its casing. I am assuming the new server resolves it, since the other converted dialogs also keep mixed-case column names.

A test should cover three things. Opening an existing denomination fills the name and the amount from value. Saving an edit changes only Name and value on the matching currency_denom row. Inserting a new denomination writes currency_id, Name and value, and leaves recID set to the new key instead of -1. Other screens that query denominations by the old names probably need the same review.